The import page can start an import before the account's subscription entitlement has been loaded. The hand cap that limits an import comes from that entitlement, so an early import may run against a cap that is missing or out of date. This applies both to folder imports and to manually chosen files. Before any hands are read, the page should make sure the current entitlement has been fetched, so the cap applied matches the user's plan. Separately, the notice kind for unclaimed hand histories should get a more specific name.

Import has two entry points. The folder path first awaits Nicknames.EnsureForFolderAsync and then switches on the decision: import now, or defer until nicknames change. The manual path awaits Nicknames.QuestionsForChosenFilesAsync and calls RunManualImport directly when there are no questions. Neither path touches the subscription state. The hand cap is read from the entitlement, so whatever is in memory at that moment decides how many hands go in. If nothing has loaded it yet, the cap is probably a default rather than the user's real limit.

My plan is to inject EntitlementService and await Entitlements.GetAsync() in both paths, right after the nickname step and before the switch or the question check. Putting it at this single point covers every branch: immediate import, deferred import, and manual import with or without questions. I prefer this to loading the entitlement inside each branch or in OnInitialized. A load at page start could be stale by the time the user clicks, and per-branch calls would be easy to miss in one branch. I still need to check whether GetAsync caches its result or always makes a network call, and how it behaves when offline, so an import is not blocked by an exception. A test should confirm that the entitlement is fetched before hands are counted against the cap on both paths.

I am also renaming NoticeKind.Unclaimed to UnclaimedNickname in UnsupportedVariantNotifier. Every comparison has to follow: the Report call here and the two checks in MainLayout. The enum's other kind, UnsupportedVariant, stays as it is.